Birds spawned by the bird spawner are supposed to start out kinematic so they hover rather than fall. Today the spawner sets isKinematic on some other rigidbody instead of on the bird it has just created, so new birds probably fall under gravity. Each freshly spawned red or yellow bird should itself be kinematic.

In BirdFly's spawning branches, each path instantiates a redBird or yellowBird prefab into a local Bird and then sets rb.isKinematic or rb2.isKinematic to true. Those fields are not the new instance's body. They are probably references to a prefab's or an earlier bird's Rigidbody2D. So the flag lands on the wrong object, and each new bird keeps whatever body type its prefab has. The fix is to take the Rigidbody2D straight from the Bird just instantiated and set isKinematic on that. I must do this in all three branches: the red and yellow cases in the random choice and the red-only fallback.

I prefer calling GetComponent on the instance over reassigning rb and rb2 after each spawn. That keeps the fix local and does not depend on what those fields are used for elsewhere, which still needs a look. This assumes both prefabs carry a Rigidbody2D. Without one, GetComponent returns null and the assignment throws, so the prefabs are worth checking. A test should spawn several birds through each branch and assert that every new instance's Rigidbody2D reports isKinematic as true.